In the sound manager, the one-shot effect path and the looping effect path each carry their own copy of the logic that loads a clip, checks whether effects are enabled, and starts an audio source. The two copies can drift apart. I want one shared routine so both paths stay consistent.

Right now Play_Sound fetches the clip through GetAudioClip, then checks SaveLoad.instance.option_effect == 1. If the check passes, it sets loop, clip and Play on audio_effect[_audioindex]. The loop-start method further down resets _fadeInLoop and _fadeOutLoop, then does the same sequence against audio_loop with loop forced to true. The comment about filling the cache even when effects are off lives only in the first copy. That means the second copy already relies on behaviour that nothing documents there.

I'll pull the sequence into a private helper that takes the sound index, the AudioSource to play on, and the loop flag. Play_Sound passes audio_effect[_audioindex]. The loop method passes audio_loop with true. Both keep their public signatures, so callers need no changes. Ordering has to stay as it is: the clip is loaded before the option check, so the cache still fills when effects are off. The fade flags are still reset before playback. A test should confirm two things. With effects off, neither source plays but the clip is still cached. With effects on, each source gets the right clip and loop setting.